The PM module service logic doesn't build against the data-access layer. Its transaction-creation calls name the database type inconsistently: some files use one enum spelling, others another, and neither matches the layer's single canonical member. I want every call to name the same member so the project compiles and the module can be tested.

In this file, two methods open their shared transaction by passing DataBaseType.OracleDB to ClsDbFactory.CreateDBTransaction. One is the audit path, whose comment says it returns -1 when the row is already audited. The other is the settlement path. Sibling files in the same namespace pass DataBaseType.Oracle instead. The factory has one Oracle member, OracleDataBase, and its parameterless overload already defaults to it, so both older spellings fail to resolve. I could add alias members to the enum to cover every spelling, but that keeps three names for one thing. The factory returns an OracleDBAccess whatever type it is given, so the choice changes no runtime behaviour. Renaming each call site is the smaller and clearer fix.

Every file that still uses Oracle or OracleDB needs the same rename, including the ones I haven't opened yet. After the edits, a search for both old spellings should come back empty. A test through the shared test helper should run the audit path on an already-audited row and check that it returns -1 and commits nothing. That proves these methods build and that the audit method runs its transaction correctly on an already-audited row.